The generated scenes carry some decorative objects that should no longer be there. The language chooser shows a background picture behind the two flags. The info dialog shows an "El Buen Corrupto" author credit. The roulette prize pop-ups each show an icon picture for gems or money. The settings page's help button has a "?" text child. We want these scenes built without those extra visuals, with the buttons, labels and prize value text left as they are. That trims unneeded art and text from the scenes and keeps the layout focused on the controls players actually use.

Right now the static Scenes class builds every screen in code. In the language chooser it creates an "IDIOMA" object, puts a Picture called "fondo" (using art "fondo_idioma") behind it, then adds the two flag buttons and hands the chooser to Loading as a prefab. The "aviso_info" dialog adds a label, a Text "autores" that hard-codes "El Buen Corrupto", and the consejo button. In the settings page, Button_help gets a Text child "ayuda" whose content is "?". For the roulette, Prize takes a dialog name and an art name, and builds an "icono" Picture from that art above the "valor" text and the OK button.

All four of these are decoration: a background image, a credit line, a glyph, and an icon. None of them is wired to a component field. The chooser's flags, the info dialog's consejo button, the help button itself, and the aviso_js GO_Texto value text are what the scripts depend on. So the need is to drop the extra visual nodes and leave every node a script holds a reference to untouched.

For Prize, I could keep the art parameter and simply skip using it. That would leave a dead argument and call sites passing "gemas" and "dinero" for nothing. I'd rather shrink the signature to just the name and update the single array in the roulette section that builds Go_premio, so the two prizes are still "premio_gemas" and "premio_dinero". For the help button, the call becomes a bare Button with the same position and size, so its placement at 1.2, -1 with size 2 by 0.8 stays identical. It just no longer has a child.

Things I still need to check: whether any script looks up a child by name, such as "fondo", "autores", "ayuda" or "icono", through Find or a transform path. If one does, it would now get null. I should also check whether the Picture helper or the art names "fondo_idioma", "gemas" and "dinero" are still used elsewhere. If the helper ends up unused, or those assets end up unreferenced, they could be cleaned up, but that is outside this file and needs a look rather than an assumption. The settings dialog still has its own "fondo_idiom" button, and that one stays.

A test should generate the scenes and assert three things. The IDIOMA prefab has exactly the two flag buttons as children, with no "fondo". The aviso_info dialog contains no "autores" text. Button_help has no "ayuda" child. For both prize prefabs, it should confirm there is no "icono" child while aviso_js.GO_Texto still points at the "valor" TextMesh and "boton_R_ok" is still present. Checking that Go_premio still has two entries in gems-then-money order guards against breaking the roulette logic.